The Lookup and Edit record buttons build the Salesforce address by cutting the service URL right after ".com". If the instance host does not contain ".com", the cut leaves a useless three-character fragment instead of a host. Opening the browser also fails under Mono. Both buttons should open the right record page in a browser for any instance host and on Mono as well as Windows.

Today both click handlers take ThisAddIn.sForceService.Url and call Substring(0, IndexOf(".com") + 4). That only works when the host ends in ".com". When ".com" is absent, IndexOf gives -1 and the cut keeps just the first three characters, so frontdoor.jsp or the "/id/e" edit path gets appended to garbage. I can get the base from the URL's structure instead: new Uri(url).GetLeftPart(UriPartial.Authority) yields scheme and host (and port, if one is given) no matter the domain. The path and query are still dropped, and ".com" hosts still produce the same base.

Both handlers currently call Process.Start directly, and that fails under Mono: its shell execute finds xdg-open but does not run it. So I am routing both through a small OpenInBrowser helper. It tries Process.Start first and, only on Mono with a Win32Exception, passes the quoted URL to xdg-open. The comment in the edit handler still calls it the same "host cut", which stays true in spirit. A test should check that lookup yields frontdoor.jsp with sid and retURL, and edit yields "/id/e", both on the instance's scheme and host.